This function settings page still lists the device's old protection settings: voltage and current min/max, emergency voltage limits, maximum temperature, minimum cos φ, the four AVR timers, the two multiplicity settings and the recording period. The device now has a different settings map. The page should instead show the current cabinet-temperature and room-temperature thresholds and their related settings. Until it does, it reads and writes identifiers that no longer match the firmware. It may also stop building once the old settings enum is retired.

The page builds its rows from the static `ListEnumSettings` array of `RepeyIdUst` values. Today that array holds 15 legacy ids, from `setupUmin` and `setupUmax` through the `avr_timer_ust` family, `KRATNOST_PER_4_MIN`, `KRATNOST_VHOD_4_MIN` and `PERIOD_ZAPISI4`. The settings enum has moved to the `BFSW_SETID_*` naming, and the sibling function pages are being moved onto it at the same time. The old members probably no longer exist, so this array has to be rewritten rather than patched.

For this page the right set is the cabinet temperature group (`TSHKAF_MIN`, `TSHKAF_MAKS_1`, `TSHKAF_MAKS_2`, `TSHKAF_SIGN`) and the room temperature group (`TPOMESHCH_MIN`, `TPOMESHCH_MAKS`, `TPOMESHCH_SIGN`). These are interleaved with the `V301`–`V303` and `V808`–`V812` entries, which also makes 15 in total. What the `V` ids represent is unclear from their names. I keep them in the order the device's setting groups suggest, and I still need to check whether `UpdateCurrentModel` or the view depends on position, the way the DO settings page explicitly does.

The settings descriptor lookup now sits under `ModbusLib.ModbusClient.MemoryMapDevice.Param`. The DO page had to fully qualify that path, so the name is probably ambiguous alongside `Modbus.ModbusClient`. I add the same usings the sibling pages get: the `Modbus.MemoryMap.MemoryMapDevice` namespace, a `MemoryMapDevice` alias and a `Param` alias. That keeps references short without rewriting every call site.

A test should confirm that every id in the array resolves through `RepeyUst.Instance.GetSetting` to a non-null descriptor with a valid Modbus address. It should also check that the array contains no duplicates.